Stock items cannot be sent to Tally right now. An item built from an existing Tally connection ignores that connection and gets a fresh default one, so the caller's company, address and version are lost. Errors for a missing name and parent are never cleared, even when both are filled in, so every send is refused. Items whose GST is calculated on item rate also produce broken slab XML. Items need to use the caller's connection and report only real validation problems. Their GST slab details must come out as valid, version-correct XML so they import.

Right now the `StockItem` constructor that takes a `Tally` throws it away and assigns `New Tally`. The caller's company name, destination and `_TallyVersion` never reach the item. The constructor also registers errors 1, 2 and 3 up front. The `Name` and `Parent` setters have empty else-branches and never touch the error list. So errors 1 and 2 stay listed whatever the caller assigns. Since `ContainsError` refuses to send whenever anything is listed, a stock item can probably never go out. I'll keep the passed `TM` when it is not Nothing and fall back to a new `Tally` only otherwise.

For validation, I want the error list to follow the current state instead of sticking at its construction-time contents. A non-empty name or parent removes its code. An empty one keeps the previous value and re-adds the code. `IsNotEmpty` uses `IsNullOrWhiteSpace`, so whitespace-only input counts as empty. Errors 1 and 2 still start out listed, because a new item really has no name or parent. Error 3 should be listed only when `ObjTally` is actually Nothing, so I'll stop registering it at construction. I still need to check that the `ObjTally` setter adds code 3 when it gets Nothing and removes it otherwise; the constructor comment should say that.

The GST output has three faults. `GSTRate.Create` passes only the first `_GSTRate` entry to `Create()` and never gives it the parent's `TallyVersion`. That entry then picks tag names from its own version, which is probably left at its default. The slab loop runs over `_GSTRate` when it should run over `_GSTSlabRates`, so the state-wise rate is also written as a slab. `GSTRateList.Slab` calls `Append("<"c, CInt(ItemRate))`, which appends `<` ItemRate times. That is nothing for a rate of 0 and a run of angle brackets for 1000, and no item-rate tag at all. I'll copy the version onto the first entry, loop over the slab list, and write a proper `ITEMRATE` element.

Tests should check these points:
- An item built with a given `Tally` exposes that same object.
- Setting a name and a parent leaves the item sendable.
- Clearing either one keeps the old value and makes `ContainsError` return true with the matching message.
- An on-item-rate item with two slabs produces exactly two `GSTSLABRATES.LIST` blocks, each carrying its own `ITEMRATE` value.
- The state-wise block uses the version-appropriate tags when the version is 3.